Aborting an EQ preview when the stashed preset is unsaved or basic does not put the device's curve back. Its slot holds nothing to select, and the restore path only resends one band repeatedly. Aborting should write back every band of the stashed curve and have the device confirm it.

In the APPLY_RESTORE branch, the loop runs once per entry in msg.Active.AllBands. Each pass calls FirstValidBand() and sends a SetActiveNBandEQValueOutgoingMessage for that band. The device therefore gets the same band AllBands.Length times and never the rest of the curve. That did little harm while abort always used APPLY_SELECT. Now abort has to choose: APPLY_SELECT when IsValidCacheAdvancedPreset(path) is true, and APPLY_RESTORE otherwise, because there is no saved slot to re-select. So the restore path has to carry the whole curve. I'll use the loop index as the band number and read each value with BandValueAtIndex(index). I also need to confirm that SerializedBand gives a value for every index, including bands that might not count as "valid". Casting index to byte is fine for any band count below 256.

Other places have to change with this. The verification task must read the active EQ back for APPLY_RESTORE, just as it does for preview and select. The comparison must take its target from CachedNBandSetting, as READBACK_RESTORE does. A test should check that restore sends one message per band, with indices 0 to Length−1, each carrying that band's serialized value.